In the CFDI stamping routine, the local variable that holds the JPEG bytes of the generated verification code image is named `byte_imgRobot`. That name does not describe what it holds, which is the code image built by `GeneraCBBJPEGv3` and passed to the `Insert*CFD` methods. Anyone reading or maintaining this billing path has to work out what "Robot" refers to. The variable should have a name that matches the image it carries, alongside the existing `imgCodigo`. Behaviour must stay exactly the same: the same bytes must reach the same database inserts.

Right now the method declares `byte[] byte_imgRobot = null;` next to `Image imgCodigo;`. In both stamping paths, the first-time timbrado path and the later path that works from `dXml`, it fills `imgCodigo` from `especialespdf.GeneraCBBJPEGv3(...)`. It then converts that image with `especialespdf.imageToByteArrayjpeg(imgCodigo)` and stores the result in `byte_imgRobot`. That array is passed as the image argument, just before the literal `0`, to `InsertaFactCFD`, `InsertaVtaCFD`, `InsertaFactC1CFD`, `InsertaNCredCFD` and `InsertaDevCFD`, in each of the five `case` branches of both switches.

The problem is only the name. The bytes are the serialized form of `imgCodigo`, the verification code picture for the CFDI. "Robot" has no clear meaning here and hides that link. A reader scanning the insert calls cannot tell what is stored without tracing back to the assignment.

I'm renaming it to `byte_imgCodigo`. That pairs it with `imgCodigo` and keeps the existing `byte_` prefix style. I considered folding the conversion inline into each insert call. That would mean calling `imageToByteArrayjpeg` up to five times per path, or restructuring the switch, which is a behavioural risk for no gain. A plain local rename is the least invasive fix. I'm also keeping the variable at method scope, initialized to `null`, rather than moving the declaration inside each path. Both blocks reuse it, and narrowing its scope is a separate question.

The rename has to cover every use, or the build breaks. That means the declaration, the two assignments, and all ten argument positions: five cases in the first switch and five in the second. Because it is a local, nothing outside the method can refer to it, so no other file needs changes. The compiler will flag any use I miss. I should still search the method for any leftover `byte_imgRobot`, for example in a commented-out line or a branch I haven't considered, so the old name doesn't linger.

For edge cases, the value flow must stay identical. The `null` initial value still applies on any route that reaches an insert without generating the image, if such a route exists. Argument order in each insert call must not shift. Only the identifier text in the same slot changes, before the `0` and after `cNombreArchivo`. The `p == 4` block that follows each assignment is untouched.

Since this is purely a rename, no new test logic is needed. Any existing test, or a manual run of stamping one document of each type (factura, venta, factura C1, nota de crédito, devolución), should confirm that the stored image bytes are unchanged and that each insert still receives the JPEG produced from `imgCodigo`. Ideally, a check should pin down that the byte array passed to the insert equals `imageToByteArrayjpeg` of the generated image, so the argument can't silently swap with a neighbour.